The bit reader in the AedG5 parser keeps its 16-bit mask in a field named just `b`. A one-letter name tells readers nothing about what the field holds. Give the field a name that says it holds the bits, with no change in behaviour.

`BitReader` stores the ushort bitmask from its constructor in a private uint named `b`, with `size` fixed at 16. The bit-test method rejects any offset that is negative or `>= size` with an `ArgumentOutOfRangeException`. Otherwise it shifts `b` right by the offset and checks the low bit. The logic is fine. The only problem is that `b` gives no hint of its meaning, and the same short, unclear naming shows up in fields elsewhere in the parser.

I'll rename `b` to `bits`, a short name that says plainly what the value is. A longer name like "bitmask" would repeat the constructor parameter. Because the field is private, the only places to update are the field declaration, the constructor assignment and the shift expression. Nothing outside the class can see it. Behaviour stays the same, including the range check and the exception message lookup. Any existing tests of bit reads and out-of-range offsets should still pass without changes.